Several test classes each write their own pages into the started test site, and each one repeats the same steps: build the path under the site folder, create the directory, then write the file. I want one shared way on the site fixture for a test to drop in a page of its own. That keeps the tests short and makes them all behave the same.

Today the PageBaseTests constructor combines site.SitePath with "PageBaseTests". If that folder is missing, it creates it and writes Login.aspx and Probe.aspx with File.WriteAllText. The pagination and sync-cache tests do the same thing for "SiteTests/Pager.aspx" and "SiteTests/Cache.aspx". That is three copies of the path-and-directory handling. I'll add a WritePage(path, text) method to the fixture. It joins the path with SitePath, creates the parent directory from Path.GetDirectoryName, and writes the text. Because it creates the directory itself, callers can pass relative paths with a forward slash like "PageBaseTests/Login.aspx", and they no longer need their own CreateDirectory call.

I'll keep the Directory.Exists guard in the constructor. It still stops the pages from being rewritten on every test instance, and the local dir variable can be inlined into that check. The behaviour to pin down is that the existing tests still find their pages. Probably the pagination and cache tests are the ones that show whether a missing SiteTests folder still gets created.